The prefab registration code in JunglePrefabs copies each foreach variable into a fresh local before capturing it in a lambda. That is an old closure-capture workaround, and it is not needed in modern C#. It makes the registration loops for effects and jungle creatures noisier than they should be. Tidy these loops so they read plainly. Each registered prefab must still build the correct effect or creature.

Right now the two foreach loops in JunglePrefabs, one over the effect names and one over Kinds, each copy the loop variable into a local (name, k). The lambda passed to EngineHost.RegisterPrefab captures that local rather than fx or kind. This guarded against the pre-C# 5 behaviour where all closures in a foreach shared one variable. Since C# 5 each foreach iteration gets its own variable, so capturing fx and kind directly produces the same per-iteration values. I drop the copies and the braces and pass the loop variable straight into Effect and Creature. The registered keys stay "Effects/" plus the name and "Jungle/" plus the kind.

This only holds if the project builds with a C# 5 or later compiler. I'm assuming that, but the language version is worth confirming. A plain for loop would still need the copy, and none is involved here. A test should resolve two different registered effects, and two creatures, and check that each factory gets its own name rather than the last one in the list.